The media card can fetch a book cover online by ISBN, but nothing in the test suite checks that this works end to end. Today the test setup writes a local ini with the catalogue and error-mail URLs and no cover URL, so the cover download cannot point at the local test web server at all. We want coverage proving that, given an ISBN and a medium number, the picture at the configured cover address is stored as that medium's photo in the media photo folder, byte for byte. That is the file the card and the detail view display.

The fixture that prepares the environment writes an ini with server, database name, auth mode, temp dir, DIR_MEDIENFOTOS pointing at a "fotos" subfolder, ONLINE_KAT_URL and SCHUTZENGEL_URL, all aimed at the local HTTP server from LookupTests. It then calls GetIniGlobals. There is no BUCHCOVER_URL entry, so cover lookups have no address in the test setup and the cover path of the media card (BildBuchcoverOnlineSuchen) goes untested. I want the ini to carry BUCHCOVER_URL pointing at a "cover/{ISBN}.jpg" path on the same local server, so the real download code can be exercised without reaching outside.

The test drives completeBookCover with a hyphenated ISBN, "3-8266-1234-5", a medium number "00000042", and false for the last argument. I put the served file at "3826612345.jpg", which assumes the {ISBN} placeholder gets the ISBN with hyphens stripped. That needs a check against the code that fills the template. If it keeps the hyphens, the file name has to change. I make sure the cover folder under the server's www directory exists by serving a dummy "cover/x" through LookupTests.Serve, and then I write the image bytes directly.

The payload is 2000 bytes starting with the JPEG marker 0xFF 0xD8, with the rest filled by a simple pattern. There are two reasons for this. The existing GetFile check treats files of 100 bytes or less as failures, so the download code probably rejects tiny or non-image responses. A varied pattern also catches any truncation or text-mode mangling during the download.

The assertions pin down two things. The call returns true. The file at DIR_MEDIENFOTOS plus MNUMMER plus ".jpg", here fotos/00000042.jpg, equals the served bytes exactly. This ties the configured URL, the ISBN substitution and the photo naming convention together. I append the new ini line so the existing keys stay as they are and the other tests that depend on the same ini are not disturbed.